Editing an existing product in the admin dialog can lose or corrupt its locations and tags when it is saved. Creating a new product can also fail because the universal id is left unset. Saving should keep exactly the locations and tags the product had, and new products should save cleanly.

When the dialog edits an existing product, it keeps the loaded entity as _model. That entity's ProductLocations and ProductTags are attached child rows. According to the comment I'm writing, Products.Save deletes the stored locations and tags and then adds whatever the model carries. If the model still holds the tracked originals, the same rows get deleted and then re-added as attached entities. That probably confuses the change tracker, so the rows are lost or the save throws. My fix is to Assign fresh, detached ProductLocation and ProductTag objects that copy only LocationId and TagItemId. Save then recreates what the product holds right now. The linking dialog loads through GetProduct and saves the same way, so it needs the same copy.

I'd rather not change Save itself, because it is shared and its delete-then-add contract may be relied on elsewhere. For a new product, UniversalId should start as an empty string instead of null. The column probably doesn't accept null. A test should edit a product that has two locations and one tag, save it unchanged, and confirm the same LocationId and TagItemId rows remain.